The live test that pauses and resumes the point stream and then presses Reconnect waits for exactly one more "WebSocket / opened" entry. Resuming opens a stream of its own, so the wait counts wrong. The test should count both openings so that it checks real reconnect behaviour.

Right now the test takes its count of "WebSocket / opened" entries after the pause and resume. Then it clicks ws_script.Reconnect and waits until the count is opened + 1 and ws_script is connected. Resuming with Global.PointsPlayPause brings frames back on a new stream, so that opening can land after the count was taken. When it does, the total reaches +1 too early, or goes past it, and the wait becomes flaky or misleading. The fix is to take the count before the pause click and expect opened + 2: one opening for the resume and one for Reconnect. This pins down that the resume and Reconnect together open exactly two streams.

I could instead keep the count where it is and wait for the resume stream to settle first. That leaves a race on when the log entry arrives, so I prefer moving the count. The frame-index checks, the paused assertion and the NetSwitch disconnect stay as they are. The updated comment should say that the resume brings a new stream.